The behaviour-tree task wrappers no longer build against the IL2CPP interop layer. In SetSharedVector3 and SharedGameObjectsToGameObjectList, and in sibling tasks such as Flock, IsKeyDown, IsButtonDown and IsButtonUp, every native dispatch through IL2CPP.il2cpp_runtime_invoke is rejected at the call site. The trouble is how the exception slot is passed. Until this is fixed, none of these tasks can run their native OnAwake, OnUpdate, OnReset or constructor. The wanted outcome is that these wrappers compile and behave as before: they dispatch virtually, return the unboxed TaskStatus where there is one, and rethrow native exceptions as managed ones.

Each wrapper method in these classes follows the same pattern. It declares an IntPtr for the exception, initialised to default, and a null argument pointer (intPtr2 here). It resolves the method either through il2cpp_object_get_virtual_method on the object's own class or directly, for the constructor. It then calls il2cpp_runtime_invoke, passing the exception slot by ref, and afterwards hands that slot to Il2CppException.RaiseExceptionIfNecessary. OnUpdate also unboxes the returned object pointer as a TaskStatus. Native failures arrive only through that exception slot; the native side never unwinds into managed code.

The compile failure comes from the last argument. The binding for il2cpp_runtime_invoke probably declares its exception parameter as an out IntPtr. C# will not accept a ref argument for an out parameter, so every one of these call sites fails. That also fits the semantics: the native call writes the exception pointer and never reads what the caller put there.

I am going to change the modifier at each call site to out and leave everything else alone. There is another fix the code might suggest: add an overload in the interop layer that takes ref, or loosen the shared declaration. I reject it. That layer is used project-wide, and bending it to fit these call sites would blur the contract that the slot is output-only. A second option is to drop the default(IntPtr) initialisation, since out makes it redundant. I will keep it. It is harmless, it keeps the methods uniform, and it stays out of the scope of a signature fix.

On edge cases, out enforces that the callee assigns the slot. So by the time RaiseExceptionIfNecessary reads it, it holds whatever the native side wrote, and a zero pointer should still mean there is nothing to raise. Nothing about dispatch changes. The OnAwake, OnUpdate and OnReset paths still go through the object's runtime class, so a native override still wins. The constructor still invokes its method pointer directly. The null argument array stays null in these two classes. In IsKeyDown and its siblings, the address of a local intPtr is passed as the argument pointer instead, and that stays as it is too. The unbox of the OnUpdate result is unaffected.

The same edit is needed in every other wrapper that calls il2cpp_runtime_invoke with ref. Flock, IsKeyDown, IsButtonDown and IsButtonUp follow the same pattern, and there are probably more across the task hierarchy. I will search the project for ref-passed exception slots on this call so that none are left behind. I also need to check whether any other interop entry point in these files shares the same out signature.

A test should first pin down that the project builds. Beyond that, I want to construct one of these tasks and call OnUpdate on it, checking that a valid TaskStatus comes back. I also want to check that OnReset and OnAwake complete without throwing when the native side reports no exception. Where a native method can be made to fail, the test should confirm that the failure still surfaces as a managed exception through RaiseExceptionIfNecessary, which shows the out slot is still being filled and read.